Saving an edited support attachment does not work. The SQL built for the update is malformed, and afterwards the code reads back the wrong row. Edits should save only when the row version still matches, so concurrent edits are not silently overwritten, and the saved row should be returned.

Right now the " and SysRowVersion=…" fragment is appended to UpdateSQL, the column list that goes to SupportAttachment.Update, so that statement gets a stray condition. Because of this, the UpdateSQL.Trim().Length > 0 check is always true. The fragment is then wrapped again as " and " plus a quoted copy of itself. The whole update statement is quoted and glued after another " and ", which gives a WHERE clause that makes no sense. The final read uses EntryID = @@Identity, which relates to an insert, not the row being edited.

I'll leave UpdateSQL to hold only the real column changes. I'll keep the version-bump statement guarded by EntryID and SysRowVersion, and run the real update inside "if @@ROWCOUNT = 1 begin … end" so it only runs when the version matched. Then I'll select by obj.EntryID. I still need to confirm that obj.EntryID and Customer.EntryID refer to the same row. Tests should cover three things: a matching version saves the fields and increments SysRowVersion, a stale version leaves the row untouched, and the returned row is the edited one.